The screenshot method on the Capture component is misspelled as StartScreenShoot, and similar misspellings appear across the project (Dynmics, MutiAniamtion, minmum). Callers are expected to use the correct spelling, StartScreenShot, so the public API reads cleanly and is easier to find.

Capture exposes a public StartScreenShoot(string filePath) that starts a private coroutine, ScreenShoot. That coroutine waits for end of frame, then renders into a screen-sized RenderTexture. The "Shoot" spelling is simply wrong. It is part of a wider cleanup in which the Controller's Dynmics methods, the Record coroutine and Scale's minmum field are also being corrected. I'm renaming both the public method and the private coroutine so the pair stays consistent. Leaving the private one as it is would keep the typo in the file. Behaviour doesn't change: same parameter, same coroutine body, same capture path.

Because this is a rename, every caller has to move with it. UIScript calls capture.StartScreenShoot(filepath) after the save dialog and has to call StartScreenShot instead. Nothing else is probably wired to it, but I'll search for the old name to make sure. I'm leaving the ContextMenu label "Start ScreenShoot" alone for now. A compile check is the main test, plus one manual screenshot to confirm the file still gets written.